The sort choices in ValidePaiementQualiac's combo point at Etats.TriListe.Tiers and Etats.TriListe.Titre, which no longer match the sort-order members the listing uses. Tiers and title sorting should map to the current members, so this screen sorts the same way as the other payment-validation screens.

Today, when _ValidFactures is set, ValidePaiementQualiac builds a StringComboItemCollection with two entries. "1" shows "Tri par numéro de tiers" and carries Etats.TriListe.Tiers. "2" shows "Tri par numéro de titre" and carries Etats.TriListe.Titre. The TriListe members in use elsewhere are now NumTiers and NumPieceComptable. ValidePaiementMuse maps its title sort to NumPieceComptable, and CtlMajLotCde passes NumPieceComptable when printing a lot. So these two old values probably no longer exist or no longer mean the intended sort.

I will keep the ids and the French labels exactly as they are, so nothing changes for the user. Only the model values change: tiers sort becomes NumTiers, and title sort becomes NumPieceComptable, which is the same choice Muse makes. I won't create any new member for titles, because the other screens already treat the accounting piece number as the title order. Any other code that still uses Tiers or Titre needs a look. A test should check that choosing "1" or "2" gives the report NumTiers or NumPieceComptable.